Renaming a file in application storage, or copying a file into isolated storage, can destroy the existing target when the operation fails. For example, renaming from a source that does not exist wipes out the file already at the new name. A failed rename or copy should leave the target untouched. A successful one should still replace whatever was there.

Today `RenameFile` and `CopyFile2IsolatedStorage` resolve the destination with `GetFileName(..., true)`. Going by their own comments, that clears the target before `File.Copy` runs, because the two-argument `File.Copy` refuses to overwrite. Both methods swallow exceptions, so a copy that fails after the clearing (a missing source, say) loses the destination silently. `CopyFile2IsolatedStorage` returns an empty string, and `RenameFile` returns nothing at all.

I plan to resolve the destination with `GetFileName(..., false)` and call `File.Copy` with overwrite set to true. The replacement then happens only as part of a copy that actually runs. If the copy throws, the target stays as it was. Wrapping the clear in extra checks would keep the destructive step and only narrow the window, so I prefer not to delete up front at all. `RenameFile` still deletes the source after copying, so a failed delete leaves both files. The doc comments need rewording to match. Calling `RenameFile` with the same name for source and target probably throws inside the copy and is swallowed, so nothing changes there. Tests should cover three cases: a second rename with the source already gone keeps the target's content, a rename onto an existing target overwrites it with the newer source content, and the original basic rename still works.